In the payment import controller, several local variables have names that say nothing true about what they hold. A lookup result of payment rows for one invoice is called `db`. The path of the unprocessed import folder is called `filesName` in both SFTP download methods. The 1-based row counter used in the "no valid invoice number" log message is called `itemYPosition`. Anyone reading or debugging the import logic is misled by these names. Rename them so each one describes its contents. Behaviour, log text and folder handling must stay exactly the same.

The code works, but three names mislead. In the rejected-invoice loop, `potential_invoices[item.InvoiceNo]` returns the group of payment rows for that invoice, and each row becomes a `PaymentErrors` entry. The variable holding that group is called `db`, which suggests a database context rather than a sequence of payments. In the two SFTP fetch methods, one using `SFTPPayments` settings and one using `SFTPCustomerPayments` settings, `filesName` holds the result of `GetImportFolder(ImportWorkFolders.Obehandlade)`. That value is a folder path, not a file name. It is assigned to both `LocalStorageFolder` and `Settings.LocalDestFolder`. In the customer payment loop, `itemYPosition` is incremented once per item before any check. The comment already calls it the 1-based row position, and its only use is the `ItemError` message for rows without a usable invoice number.

I will use `payments`, `unprocessedFolder` and `rowPosition`. "Obehandlade" means unprocessed, so `unprocessedFolder` matches the enum value. `rowPosition` matches the existing comment.

I could also rename the `PaymentErrors` collection, which shares its name with its element type, or rename `potential_invoices`. Both probably reach further than these local methods, so I will leave them for now. Keeping to method-local variables means no other file has to change.

The edge cases are only about scope. Each rename has to be applied in every place the variable is used within its method. Both SFTP methods declare their own local, so they are independent of each other. The counter must still be incremented before it is read, so the logged number stays 1-based. The interpolated log string must produce the same text as before. No test needs new behaviour. Existing import tests, if any, should keep passing, and a build confirms that no stale reference is left. A useful check is that a file with a row lacking an invoice number still logs "Ingen valid fakturanr för betalning N i filen" with the correct 1-based N.